In the BBCode parsing loop of HtmlBBCodeConverter, a local named `start` holds the index of the closing `]` of a tag, not where anything begins. The name misleads anyone reading the code that uses it to compute tag values and advance `preBlock`. The variable needs a name that matches what it holds, so the loop is easier to follow and safer to change. Parsing behaviour must stay exactly the same.

Right now the loop calls `ubb.IndexOf(']', pos)` and stores the result in `start`. When it is -1, the rest of the input from `preBlock` becomes a text node. Otherwise the variable is used as an end marker. It checks for the `[*]` case with `pos + 2 == start`. It sets `preBlock = start + 1` after a plain tag or a tag with a value. It bounds the value substring as `start - pos - 1`. In every one of these uses it means the position of the closing bracket. Calling it `start` invites mistakes such as treating it as the tag's opening index or as an offset for `Substring`.

I'll rename it to `closePos` everywhere it appears in this method and change nothing else. The comparisons, the -1 check and the arithmetic keep their exact form, so output should be identical. I considered also restructuring the scan. I'm not doing that, because a pure rename is easy to review and carries no risk of changing behaviour. I still need to check that no other local in the method is already called `closePos`, and that nothing in an enclosing scope depends on the old name. No new test is strictly needed, but the existing conversion tests should still pass. They should cover `[*]`, `[tag]`, `[tag=value]` and input with an unclosed `[`.